In the test galaxy, a kill made while the player's hull is under half drops a Health Pack, and a Shield Pack exists too. Picking either one up does nothing: the hull or shield is never restored. The packs should restore over time what their names promise, and this should happen without logging any errors.

The scene setup creates "Health Pack" and "Shield Pack" as bare Powerup items with no behaviour attached. The test environment already shows one item carrying a component (Last Chance with LastChanceUI), so a pickup can carry behaviour. I plan to add a heal-over-time effect item for each pack: "Hull Repair" scoped to health and "Shield Recharge" scoped to shield, with timeToLive 10, cooldown 1 and not persistent. Each pack then becomes an EffectPowerup that points at its effect. Building both pairs in one loop keeps them symmetric. I could instead hard-code a heal in the pickup logic, but reusing the existing effect machinery fits better.

The existing flight test already checks that the raider dies and that an active Health Pack pickup appears. I will extend it to record the player's hull, wait long enough for the pack to be pulled in and start healing, and assert the hull has risen. The test should also capture Host.OnLog errors and assert there are none, because a wrongly wired effect would probably show up there before it showed up as a missing heal.